The SMS assertions in this test read the outgoing message files in whatever order the filesystem hands them back. That order is not guaranteed, so checks that rely on message position can fail at random. The list should come back in a stable, repeatable order.

The `sms` lambda collects every file in the Output/SMS folder that matches "*-9876543210.txt" and reads each one's text. `Directory.GetFiles` promises no ordering. NTFS usually returns names sorted, but other filesystems and environments may not. Any later assertion that indexes into the result, or compares it against an expected sequence, is therefore resting on luck. The count taken in `smsBefore` is not affected by order, but positional checks against what comes after it are.

The smallest fix is to sort the file paths by name before reading them. That keeps the lambda a one-liner and leaves `smsBefore` and the count logic untouched. Ordering by creation time is another option, but timestamps can tie or be coarse, while names probably carry a sequence or time prefix ahead of the phone number. I still need to check that the naming scheme really sorts chronologically. If it does, the test should confirm that the newest messages land at the end, past `smsBefore`.